The shim classes for the HSSF record types (CellRecord, CalcModeRecord, SelectionRecord, WindowOneRecord and others) do not build. Each property setter that installs an instance detour passes the test's delegate through Uncurrify, but the compiler cannot work out which receiver-taking delegate to produce. Until this is fixed, no test that relies on these shims can compile or run. What is wanted is for every per-instance shim setter to build and to keep registering its detour only against the wrapped record instance, with the same member name, return type and parameter types as today.

Every instance shim property in this class has the same setter shape. It takes a delegate without a receiver, such as FakesDelegates.Func<int> for the Column getter, Action<int> for the Row setter, or a Func with an object parameter for CompareTo and Equals. It calls value.Uncurrify() and hands the result to ShimRuntime.SetShimPublicInstance, or to SetShimNonPublicInstance for CopyBaseFields and get_DataSize. Along with that go typeof(CellRecord), this.Instance, the member name, the return type and the parameter types. Uncurrify's job is to add the receiver as a leading parameter, so the runtime gets a delegate that also takes the CellRecord.

That is where the setters break. The receiver type is needed in the delegate Uncurrify returns, but nothing in the argument carries it. C# infers generic type arguments only from the arguments, so a type parameter that shows up only in the return type cannot be inferred. A bare value.Uncurrify() therefore cannot settle on a type, and the call fails to compile. The same happens in the CalcModeRecord, SelectionRecord and WindowOneRecord shims, whether Uncurrify is called as an extension method or through FakesExtensions.Uncurrify(value).

The smallest fix is to give the type arguments in every call. The receiver comes first, then the delegate's own parameter types, then the result type for Func-shaped delegates. ColumnGet becomes Uncurrify<CellRecord, int>, CompareTo becomes Uncurrify<CellRecord, object, int>, and Equals becomes Uncurrify<CellRecord, object, bool>. CopyBaseFields becomes Uncurrify<CellRecord, CellRecord>, and SerializeILittleEndianOutput takes ILittleEndianOutput as its second argument. I could instead wrap each delegate in a hand-written lambda that ignores the receiver. That would duplicate what Uncurrify already does, and it would need a null check for every property. Explicit type arguments keep the existing helper and change nothing else on the line. The two-argument form is used both for Func<int> and for Action<int>. That should not be ambiguous, because overload resolution can tell the overloads apart by the argument's delegate type, but the build will confirm it.

The type arguments have to match the delegate types exactly, and they have to match the typeof list the runtime uses to find the member. XFIndex uses short, unlike Row and Column, so its getter and setter take Uncurrify<CellRecord, short>. CompareTo and Equals take object. Getting one of these wrong either fails to compile or produces a delegate whose shape no longer fits the member the runtime looks up. I am leaving the receiver, the visibility choice, the member names and the typeof lists as they are, so each detour still applies only to this.Instance.

The same pattern has to be applied in the sibling shim files for CalcModeRecord, SelectionRecord, WindowOneRecord and the other record shims. The SelectionRecord and WindowOneRecord files call FakesExtensions.Uncurrify with value as an argument, so there the type arguments go on that static call. In WindowOneRecord the (System.Delegate) cast stays in place. I still need to search the project for any other bare Uncurrify call so none is missed, including the all-instances shims.

The first check is that the whole project compiles. Beyond that, a test should create a shim around one CellRecord inside a ShimsContext and set ColumnGet and XFIndexGet. It should confirm that the wrapped record returns the replacement values and that a second CellRecord keeps its real values. It should also cover a setter detour, such as RowSetInt32, and one non-public member, such as DataSizeGet, so that both SetShimNonPublicInstance and the parameterised overloads are exercised.